The month and date check methods in this data-access adapter, CheckKetChuyen, CheckKhoaNgay, CheckKhoaThang and CheckDungNgayThang, all keep their result in a local variable that is misspelled with a doubled "o". The typo is a small thing, but it shows up in four places and makes the code look careless. It also makes searching and review harder. The misspelling should be corrected in all four methods, and what they do and return must not change. This belongs with similar spelling cleanups in other adapters.

Each of the four methods declares a bool named ooutput and sets it to false. It then builds a query against ClsTableName.tbl_thangkt, or one that filters on a ngay parameter, and calls GetOneRowH. If the returned Hashtable is non-null and has any entries, it sets ooutput to true, otherwise to false, and returns it. The name is just a typo. It is local to each method, so renaming it cannot touch callers, the public signatures or the SQL text.

I'm keeping this strictly to the rename. Inside each method I change every declaration, assignment and return to output, and I leave the logic alone. The redundant else branch and the initial false are left as they are, and so are the indentation quirks. I could collapse each method to return the condition directly, but that turns a pure spelling fix into a structural edit that needs its own review, so it is out of scope. The same kind of cleanup is going on in sibling adapters: isSucess, fiedls, arrOjb and jmptbl are being renamed there. This fits that pass.

The risk is that I miss one occurrence. The build would catch that straight away as an undeclared identifier, so compiling is the main check. No test should see any difference. Existing tests, if any exist, should still find that a returned row gives true and a null or empty result gives false for each method. A quick search for ooutput afterwards should find nothing left in this file.